When the editor builds the saved record, the start and end date fields are filled through branches that check whether the picker was modified, yet both branches do exactly the same thing. This makes the code look as if unmodified dates behave differently. Simplify it so the intent, always storing the displayed date, is obvious, while behaviour stays exactly as it is.

Right now, while building `data`, the code checks `dateTimePickerEx開始日.ModifyFlag` and `dateTimePickerEx終了日.ModifyFlag`. In every branch it assigns the picker's `Value` cast to `DateTime?`, falling back to `DateTime.Now`. The condition therefore changes nothing. The comment above each block already says the shown date is stored even with no change. Other fields, like `textBoxEx内容`, really do skip the assignment when `ModifyFlag` is false. That makes the dead branching misleading, because a reader could assume the dates follow the same pattern.

I'll collapse each if/else into its single assignment and keep the comments. I won't try to make the dates follow the "only if modified" rule, because the comment clearly wants them always written. The null fallback to `DateTime.Now` stays as it is. A test should confirm that both dates end up as the displayed values, or `DateTime.Now` when null, whatever the modify flags say.